The zone test checks tables and combs only while their page is still open. The wrapper's page cache can close a page into its page file when other pages are opened, though. Nobody checks today that zones and their table or comb data still read correctly after that happens. The test should cover this case so a break in the reopen path is caught.

Right now the test inserts a comb zone, calls LocateComb, and asserts IsComb at once. The page is still live at that point, so the table's cell count, the cell name "head" and the comb flag are all read from an open page handle. What is not exercised is the case where the page cache closes the page: opening enough other pages should push this one out to its page file. Any zone access after that has to bring the page back, probably through a reload path that no test drives yet.

So in the test I'll open several blank pages with Drawn. Touching each one, for example by reading FormTemplateName, which should be null on a blank page, makes sure they are really loaded. Then I dispose them. Eight is my guess at enough to evict this page. I'll pin the eviction down by asserting page.hpage is IntPtr.Zero, so the test fails clearly if the cache size changes, rather than passing vacuously. Only after that do I read the table cell name, the TableCellCount and comb.IsComb, expecting 4, "head" and true. The comb-cell positions and the LocateTable error check that follow also run against the reopened page. The doc comment on Drawn also gets a small wording touch-up.